The satchel storage loading code and the localization registration carry small bits of redundant ceremony. There is a throwaway local that only gets copied into another, and a string local that exists only to be passed by reference. I'd like these cleaned up so the code reads plainly, with no change in behaviour.

In SatchelStorage's load path, the raw string is decoded through StorageEnvelope.Decode when it is present. Otherwise a fresh StorageEnvelope is built with the configured Columns and Rows. The result lands in a local called decoded, which is immediately copied into envelope, and decoded is never used again. Folding the two into a single envelope assignment keeps the same conditional and the same values. Everything after it, including the Inventory built from envelope.Columns and envelope.Rows and the ZPackage read from InventoryBytes, stays as it is. The try block and the cache fields set before it also stay as they are.

The plugin setup has similar noise. It declares an "English" local only to pass it by ref to AddTranslation. I'll pass the literal directly instead, which probably relies on an overload that takes the language by value; I still need to confirm that overload exists in the localization API. Existing load and translation behaviour should hold. A test could check that null raw yields the default dimensions.